When syncing measurements throws an exception, the app still reports it as a successful sync. Receivers cannot tell a failed sync from a good one, so errors are hidden from the user. A failed sync should be broadcast as a distinct failure action that carries the exception details.

There are two bugs here. The constant ACTION_SYNCMEASUREMENTS_FAIL holds the string "ACTION_SYNCMEASUREMENTS_SUCCESS", so any broadcast sent with it is indistinguishable from success. On top of that, the catch block in the sync task calls BroadcastUpdate with ACTION_SYNCMEASUREMENTS_SUCCESS, passing the "Exception" extra and the message plus inner exception. Fixing only one of these would not be enough. The constant needs its own value, "ACTION_SYNCMEASUREMENTS_FAIL", in line with the other SUCCESS/FAIL pairs such as SAVEMEASUREMENTS and SAVEGOALS. The catch block then needs to broadcast the fail action.

Receivers that filter on these actions probably need a look. Any intent filter or switch that only registered the success string would have been catching failures by accident, and it now has to handle the fail action explicitly. Any code that checked for the "Exception" extra on a success broadcast should move to the fail branch. A test should force the sync to throw and assert that the broadcast action equals "ACTION_SYNCMEASUREMENTS_FAIL" and carries the exception string. It should also check that a normal sync still broadcasts the success action.